In the fruit merge-over jump animation, two local variables have misleading names. `baseSale` looks like a misspelling of "scale" and holds the sideways offset distance. `scaleX` is not a scale at all but the signed X position the fruit jumps to. Anyone reading or tuning the tween could mix up offset and scale. The variables should be named for what they hold, with the animation's behaviour unchanged.

Right now the method computes `60 * IconScale` into `baseSale`. The comment above it already says this is the side offset of the jump. It then multiplies that by `dir` into `scaleX`, which is passed as the target of `DOLocalMoveX`. Right beside these sits a real scale variable, `scale`, which is capped against the icon's `sizeDelta.x`. So `scaleX` reads like the X component of that scale when it is really a local X position. That is exactly the kind of confusion that leads someone to pass the wrong value into a scale tween later. The chained tweens use the value as the full offset, then 20 % of it, then 0, so it is clearly a distance.

The fix is a pure rename: `baseSale` becomes `baseOffset` and `scaleX` becomes `offsetX`. The two `DOLocalMoveX` calls that read the value need updating too. The arithmetic, eases, timings and the `scale` cap stay as they are, so behaviour should be identical. Both names are locals inside this method, so nothing outside should reference them. Still, I'll search the file to confirm no other use of `scaleX` needs renaming. No new test is meaningful beyond checking that it compiles and that the jump still moves 60 × IconScale to the `dir` side and settles back at 0.